When a driver-pack SoftPaq is imported, it is extracted to a target folder under the extract folder, by category and ID or by ID alone. Deep folders or long names can push that path past the Windows length limit, and extraction and import then fail. The target path should work at any length.

Right now the import builds `target` with Path.Combine from extractFolder, plus softpaq.Category when useSPInfoAsLoc is set, plus softpaq.Id. It then uses that plain path for the CVA handling and INF extraction that follow. A long site or download path can run past the normal Windows limit. KitUtilities in SccmCommon already has GetExtendedLengthPath, which turns a path into its \\?\ form, or the \\?\UNC\ form for a share, and leaves a path that already has the prefix alone. I'll wrap the target in that helper rather than prefixing by hand, and add the SccmCommon using.

Off Windows the helper currently returns the path unchanged. The driver-pack job tests run the extraction in-process against an in-memory site, so I'm changing it to return Path.GetFullPath there. That way relative folders resolve the same way everywhere. A test should run the full download and import of the sample SoftPaqs in both location modes and check that files land under the expected target.